If someone clicks "Iniciar" twice quickly on the same book, two app-side extractions can start for it. The first call is still fetching the book's terms from the server, so the second one passes the "already running" check too. Both then register and run, and one replaces the other. A second start for a book whose extraction is still starting should be refused with the usual message, "Este livro já está sendo extraído pelo app." A failed or empty start must not leave the book blocked.

Today `IniciarAsync` calls `Ativa(livroId)` first. Only after awaiting `api.TermosAsync` does it put the new `Execucao` into `_execucoes` under `_trava`. Between those two points the book appears nowhere, so a second concurrent call for the same `livroId` also passes the check. The existing comment already admits this. The result is two runs, and the later write to `_execucoes` overwrites the earlier one while both tasks keep going.

I can't hold `_trava` across the await, and moving the insertion before the fetch won't work because the `Execucao` needs the term ids. So I'll reserve the book in a separate `HashSet<int> _iniciando`. Under the lock, I refuse if `Ativa` is true or if `_iniciando.Add` returns false. The reservation is released in three places. When `_execucoes[livroId] = ex` is set, I remove it inside the same lock, so there is never a moment when neither structure holds the book. If `TermosAsync` throws, including on cancellation, a catch removes it and rethrows. If the list comes back empty, I remove it before returning 0.

A finished run sitting in `_execucoes` still gets replaced as before; I'm only guarding the start window. I should probably check whether `Ativa` takes `_trava` itself. C# locks are reentrant, so a nested lock on the same thread is fine. The UI test should click Iniciar twice and expect the refusal dialog. After that, the first run should still show its progress, "0 de 1 termo(s)".